The tests cover colour round-tripping through XML and JSON. They do not check that a grid line's element kind survives those forms. A line set to tab labels should come back as tab labels from both XML and JSON. This guards against the setting being silently lost or reset to a default on save and load.

The test class already checks that a CIMRGBColor reads back from its XML and JSON forms. Grid lines get no such check, so if ElementType on CIMGridLine were dropped or defaulted during serialization, nothing would catch it. I want to pin down that a line with a Name and ElementType set to GridElementType.TabLabels keeps TabLabels after both paths. The XML path uses ToXml and XmlUtil.DeserializeCIMObject with a cast. The JSON path uses ToJson and CIMGridLine.FromJson.

I pick TabLabels on purpose, not the enum's first value. A default-valued member could pass even if it were never written out. I still need to confirm TabLabels is not the default. I assert only on ElementType because that is the property in question. No production code changes here. This is purely a regression test, placed next to the colour round-trip test.